The lower arrows on the upgrade rows do not work after a station upgrade is opened. OnClickUpgradeStation sets a city index and clears the section level. The add handlers and the info panel then follow the station's city, but every lower handler still reads the city from the section level. With that cleared, pressing a lower arrow (for example on the gate row) fails instead of decrementing. Lowering should act on the same city that adding just acted on, whether the panel was opened from a level or from a station, and should still clamp at zero.

Today the eight lower handlers, from OnClickLowNumberGate through OnClickLowDog, all index dataset_LevelUp.city with (int)sectionLevel.cityType. Each one decrements its field and then resets it to 0 if the result is <= 0. The field comment says sectionLevel wins over indexCity in every add handler and in SetInfoPanelInfoItem, through their null checks. It also says OnClickUpgradeStation clears sectionLevel and that the lower handlers read sectionLevel directly. The lower side has no null check at all.

That is the cause. After OnClickUpgradeStation runs, sectionLevel is null. An add click correctly lands on city[indexCity], but the next lower click dereferences a null sectionLevel and never reaches the dataset. In the station flow the user can raise a level and cannot take it back. The scenario I want to fix is an add on the station's city (city 1) followed by the gate row's lower arrow.

One fix the code itself suggests is to copy the add handlers' pattern into each lower handler: use sectionLevel.cityType when sectionLevel is set, and indexCity otherwise. That adds the same branch to eight near-identical methods. I would rather keep a single source of truth for the city on the lower side. SetInformationLevel already has _sectionLevel in hand, so I will have it also set indexCity = (int)_sectionLevel.cityType. The lower handlers can then read only indexCity. In the level flow, indexCity equals sectionLevel.cityType, so behaviour there is unchanged. In the station flow it is the station's city, which is what the add handlers use. I am not touching the add handlers or SetInfoPanelInfoItem. Their sectionLevel-first logic still agrees with indexCity in both flows.

Ordering matters, so I checked it. If SetInformationLevel runs and then OnClickUpgradeStation, the latter overwrites indexCity and clears sectionLevel, so everything points at the station's city. If a station is opened and then SetInformationLevel runs, sectionLevel is set again and indexCity is overwritten with its cityType, which matches what the add handlers will pick. The setIndexCity flag sits next to indexCity. I am not changing how it is used, but I should still look at whether anything reads it expecting indexCity to change only through the station path. The clamp logic stays as it is: a value of 0 becomes -1 and is brought back to 0, and a value already below zero is also pulled to 0 because the test is <=. No currency changes hands and the rows are not redrawn by the lower handlers; that stays the same too.

The comments need updating along with the code. The sectionLevel doc should say that the lower handlers read indexCity. The indexCity doc should say it is set by OnClickUpgradeStation and by SetInformationLevel from cityType, that the lower handlers always read it, and that the others read it only when sectionLevel is null. The lowering summary should say the city comes from indexCity. The comment in SetInformationLevel should stop saying "three fields", since it now sets four.

For the test, I will extend the existing station scenario in ServicesTests. After clicking the coin value on panelInfoItem, the test already asserts city[1].indexGate is 1 and city[0].indexGate is 0. I will add a click on numberGate/script_indexUpGrade/bttn_Low and assert that city[1].indexGate returns to 0. That pins down both things: the lower handler no longer needs sectionLevel, and it acts on the station's own city rather than city 0.